The report's DBBeldelinConnection entry has a SQL Server user ID and password written into its connection string, so credentials travel with the report definition. Remove them while keeping the server and database the report points to, as in the other Beldelin reports.

Today this report registers a StiSqlDatabase named "DBBeldelinConnection" whose connection string names the local sqlexpress instance and the DbBeldelin catalog and also carries a User ID and Password. The name has to stay exactly "DBBeldelinConnection", because the DBBeldelin data source finds its database by that name. The GetDBBeldelin_SqlCommand handler on Connecting supplies the query. So the fix is to drop only the User ID and Password pairs and keep Data Source and Initial Catalog. I leave Integrated Security alone, since this string never set it. The same cleanup is going into the other report files that share this connection.

Stripping credentials means the report no longer authenticates on its own. The calling program probably hands over a connection or connection string at run time, so that still needs a look. A test should load the report, check that the connection string has no User ID or Password, and check that DBBeldelin still resolves to DBBeldelinConnection.